When a student attaches a file to an assignment reply and the server refuses it (for example because it is over the request size limit), the reply page still treats the file as attached. Save then goes ahead as if a file were there. The refused file should be dropped. Save with no comment should show the usual "Please Add File or Comment" alert, and the user should stay on the page.

Today the reply page keeps the picked file in fileData once the picker returns, whatever the server says about the upload. Save checks fileData to decide whether a file exists, so it counts a file the server rejected. Save also builds its upload from MyStream.BaseStream, which is the reader opened when the file was attached, rather than opening a new stream from the file. The cleanest rule is that only a file the server accepted stays kept. So I clear fileinfo before each upload attempt, and after the server's answer I clear fileData if fileinfo is still null. I prefer this to adding a separate "rejected" flag, because Save's existing check then works without change. With the reader left out of Save, I open fileData.GetStream() there. I also close the missing bracket in the "data[AssignmentStudentsAnswers]" form key. The teacher's edit page has the same attach flow and gets the same fix.

The test should cover two cases on the reply page. With nothing entered, it shows the alert and stays. After attaching a file larger than the limit and dismissing the server's alert, Save shows the same "Add File or Comment" alert. The test builds a 31 MB temporary file and deletes it in a finally block.